On the server-side type object, setting priz_default does not store the value; it changes the activity-change permission instead. Also, a type with active (aktivita = 100) rows in wflvrpp can still end up allowing activity changes after loading. Both flags should reflect their own state.

The priz_default property returns _priz_default, but its setter writes _change_aktivita_enabled. So assigning the default flag is lost, and it silently toggles activity editing instead. The fix is to make the setter store into _priz_default.

In the loading logic, the wflvrpp count check clears _change_aktivita_enabled when any active row exists for this ixs_typ. The default-instance check that follows then writes the flag again in both branches. Its else branch sets it to true, which undoes the lock. I will drop that assignment and keep only _priz_default = false there. The flag then keeps whatever the wflvrpp check decided, and the default branch can probably only clear it further. I also need to update the comment so it states that rule. A test should cover a non-default type that has an active wflvrpp row and confirm that change stays disabled. A second test should confirm that setting priz_default round-trips without affecting _change_aktivita_enabled.